The shop tests check that a gold product is refused to a player with too little gold and bought by one with enough, and that a cast item is drawn by lottery. Nothing checks the third kind of tile, the cash product. A cash product must not be paid for with game money. Tapping it should ask the game server to open a payment for its store product and remember which product was picked. If the store then reports it unpaid, the loading screen should close and no verification should go out. The shop tests should also be grouped and named by what each one proves.

Right now the shop's gold product has two tests. ShopSellsAnItemForGold sets User.Gold to 800, taps tile 1001 and expects a PKT_BuyItem for index 1001 to be answered. ShopRefusesAPurchaseWithTooLittleGold sets the gold to 499, counts buy packets through a reservation on PKT_BuyItem and expects none. Each test builds its own tile and restores the gold afterwards. LotteryDrawAndLuckyChestOpen taps tile 1002 to draw a cast item, then goes on to open a lucky chest through cLinkManager. So one test covers two features, and its name has to list both.

The gap is the cash product, tile 1003. It is the only kind of shop tile whose purchase leaves the gold path and goes through the game server and the store, and no test covers it. I want one test that walks the shop's money paths in order. The gold tile is refused at 499 and bought at 800, then the cash tile is tapped. Folding the two gold tests into that one test lets them share the buy-packet counter, the scene roots and the cleanup, instead of repeating the setup three times. The rename, ShopSellsForGoldAndSendsACashProductToTheStoreWhichAnswersUnpaid, says what the whole flow proves.

For the cash tile, I record the buy-packet count and create the IAP manager through CreateIAP(true), then tap the tile. I expect a PKT_Billing_InitResult to come back and s_BuySent to stay the same, which proves no game-money purchase was sent. The PKT_Billing_Init payload should carry marketID 3001, and PlayerPrefs "SelectCashID" should hold 1003. I then take the init result, give it a payload naming transaction "7", product "3001", amount 1 and application "local", and pass it to OnInitializeFromGameServer as if the store had answered. After that the loading screen must close, so I run the program until WindowManager.LoadingBack is inactive. A reservation on PKT_Billing_Verify sets a flag, and that flag must still be false at the end: an unpaid answer must not lead to a verification request.

Since the flow now reaches the loading screen, the test calls Title.LoadingPanel() first so that LoadingBack exists. It probably creates new scene objects, which the existing SceneRoots snapshot and cleanup loop should deal with, though I still need to check that the panel does not outlive the test. The finally block must destroy both tiles and restore the gold. If an assertion fails partway through, the gold may be left at 499 or 800, and the restore covers that. The IAP manager is a singleton that stays around after the test, and I need to check that other tests do not depend on its starting state.

The lottery test should cover one thing, so I rename it to ACastItemInTheShopIsDrawnByLottery and drop the comment that its new name now says. The lucky-chest half is not about the shop, so I am taking it out of this test. I still need to check whether the chest opening, with index 2, the gem flag and a zero ResultCode, is covered by another test. If it is not, it should get its own test rather than vanish.

Only this test file changes. The test should pin down that a cash tile never sends PKT_BuyItem, that it opens a billing init carrying the store product's market id, that it records the selected cash id, and that an unpaid store answer closes the loading screen without sending PKT_Billing_Verify.